The recycler adapters for devices and channels are hard to read. Local variables have cryptic or misleading names: a view holder is called `dda`, a local list carries an underscore prefix as if it were a field, a display-name string is called `tosHeight`, and one helper's name reads like a question. There are also throwaway temporaries that exist only to be returned. I want these adapters tidied so the names say what they hold and the trivial indirections are gone. Behaviour must not change at all, because discovery, manual entry and channel saving all depend on this code.

In the device discovery adapter, `OnBindViewHolder` casts the holder to `DeviceDiscoverViewHolder` and stores it in `dda`. It then uses that variable for both the online and the offline-placeholder branches. `UpdateList` builds a local `_filteredList` of devices whose serial numbers are not already in `_savedDeviceList`, then assigns it to `_list`. The underscore makes that local look like a field. `OnCreateViewHolder` puts the new holder in a variable only to return it on the next line. I'll rename `dda` to `discoverHolder`, rename `_filteredList` to `filteredList`, and return the constructed holder directly. I'm choosing a descriptive local name over dropping the local and casting inline, because the holder is used in several places across both branches.

The same cleanup belongs in the sibling adapters, so they stay consistent. The favorites and channels `OnCreateViewHolder` methods should return the holder directly. The `Task.Run` lambda that awaits into `r` and returns it can become a plain await expression. `IsItemSavedOpacityChange` should become `UpdateSavedOpacity`, with both call sites updated. In the device view holder, `tosHeight` is really the formatted display name, and the `s` temporary for the status text can go. `_adapter._MainActivity` becomes `MainActivity` on the adapter, which means the base adapter's member has to be renamed too. I need to check every reference compiles. The literal placeholder model name check, "-123", should use a named constant on `MainActivity`. That constant must hold exactly the same value that the code creating the placeholder uses. Otherwise the placeholder row would start reacting to clicks.

This is meant as a pure refactor. A test should pin down three things. Saved devices are still filtered out of discovery results. An empty finished update still produces the offline placeholder with its message text. Tapping the placeholder still does nothing in the base click handler.